Opening a tool in the tip radius / inscribed circle / insert thickness control changes its stored values. On load, the combo boxes overwrite the record with the first list entries, and a tool whose values match the standard lists can be wrongly switched to free entry. Ticking and unticking Other can also put stale combo values into the tip radius field, or leave the combos and the record disagreeing. Typing a partial or non-numeric value into any of the free-entry text boxes throws. Loading should leave the record alone, Other should toggle cleanly, and typing should never crash.

Right now InitializeFieldsAndImages calls PopulateCboTipRad and then ValidateComboBoxes. Binding the tip radius DataSource raises SelectedIndexChanged, and cboTipRad_SelectedIndexChanged rebuilds the inscribed circle list, takes TipRad from the selected item and writes it to the record. The inscribed circle and thickness handlers do the same in turn. So just opening a tool writes the first entry of each list into TipRad, InscribedDia, InsertThickness and the row, before anything is checked against the stored values.

ValidateComboBoxes has the same problem. When it finds the matching tip radius it sets cboTipRad.SelectedIndex, and that cascade overwrites InscribedDia and InsertThickness before the next two loops compare them. The comparison then runs against whatever the cascade just wrote, not the tool's real values. A tool can fail the match and drop into free entry, or pass it by accident.

I see two fixes. The first is to stop the cascade from writing during initialization. I'll add an isInitializing flag that InitializeFieldsAndImages sets around the populate and validate calls. Each combo handler still records its index and rebuilds the dependent list, but returns before it touches the value or the row. I could unhook the handlers instead, but then the dependent lists would not be rebuilt for the selected tip radius, and validation needs them. The second fix is for ValidateComboBoxes, which is also called from OtherCheckboxChanged when the flag is off. It should copy InscribedDia and InsertThickness into locals at the start, compare against those locals, and put them back on the properties at the end. That way the comparison sees the stored values whatever the cascade does.

OtherCheckboxChanged needs two changes. When Other is ticked, it copies cboTipRad.Text into the tip radius text box. That only makes sense when the combos were actually in use. If they weren't valid, the combo shows a default entry and would overwrite the value the user really has, so I'll copy only when ComboBoxesValid is true. When Other is cleared and the stored values don't all match, the combos show their own entries but the record still holds the free-entry values. I'll run the three combo handlers directly so the record takes what the combos show. I'll also set _InscribedDiaIdx and _InsertThicknessIdx to the current index properties so no stored index is stale. The setters probably have a change check, so I want to look at how those backing fields are used before relying on this.

The text box handlers call Convert.ToDouble on every keystroke, which throws on an empty box, a lone minus sign or a bare decimal point. They also write the row but never update TipRad, InscribedDia, InsertThickness or BackRelief. The properties then fall behind the record, and the Other toggle reads the properties. I'll switch to TryParse, ignore the keystroke when parsing fails, set the property, and write the property to the row.

Tests should cover these cases. Loading a tool whose three values match the lists keeps those values, selects the matching entries and leaves the row unchanged. Loading a non-matching tool keeps its values and switches to free entry. Ticking Other with invalid combos keeps the typed tip radius. Clearing Other with non-matching values leaves the record equal to what the combos show. Entering "", "-" or "." in each text box neither throws nor changes the row.